The statistics form's doctor-combo and business-unit parsing uses string-array splits that probably do not build, or do not resolve to the intended overload, against the current framework. The form should build again, and the doctor and business codes should be read exactly as they are now.

The form reads the doctor code as the text before the first null char or double space in com_Jinchal.Text, where "00" means every doctor. It reads each business unit by taking the first piece of a com_saup item before a null char or comma. Both calls pass String.Split a string array with no options argument. The framework's string-array overload takes a StringSplitOptions as well, so these calls probably fail to compile or bind to something other than what was meant. The sibling forms are being cleaned up the same way, for example Left becoming Strings.Left, so this looks like part of getting the project to build.

I am passing StringSplitOptions.None rather than RemoveEmptyEntries. None keeps empty pieces, so str(0) is still the leading text even when it is empty. With RemoveEmptyEntries, text that begins with a separator would shift the index, and an empty combo text could yield an empty array and break str(0). A test should check that a doctor text like "01" followed by two spaces and a name gives "01". It should also check that the business code is still Mid of the first piece at position 2, length 2.